In this report's data-gathering routine, the three lists that hold receipt rows, sales-order detail rows and service detail rows are named testData, testSoData and testSvData. That makes them look like scaffolding left over from testing, when they are the real data that every receipts, SO and SV loop reads from. Anyone reading or maintaining the report has to work out what each list holds. The lists should carry names that say what they contain, and the report's output and behaviour must stay exactly the same.

The routine sets up three empty lists: an EntityList of _viewReceiptsView, one of SODetail and one of ServiceDetail. It then fills them according to filterType, which can be Category, Department or Vendor. In each branch it appends receipts with AddRange from the matching cReceiptView call, using iGroupStores, sDate and eDate. It fills the sales and service lists with ReplaceRange from cSoDetail and cServiceDetail, using locationIds, dataFilters.StartDate and dataFilters.getEndDate. After that come three loops, marked //..Receipts, //..SO and //..SV, and each walks one of the lists. Nothing in the code treats these lists as test data. The "test" prefix is misleading, and "So"/"Sv" inside the names are cryptic abbreviations.

There is no bug behind this. The problem is readability only: the names suggest a temporary or debug path, and a reader might wonder whether the real data comes from somewhere else. I want names that match what is stored. I'll use receiptData for the receipt view rows, soDetails for the SODetail rows and serviceDetails for the ServiceDetail rows. soDetails keeps the SO abbreviation because the loop's section comment and the cSoDetail helper already use it, so it is familiar in this file. I spell out serviceDetails because "Sv" is less obvious.

I thought about tidying more at the same time. I could make the receipt list use ReplaceRange like the others, since the existing comment already says AddRange and ReplaceRange give the same result on a new, empty list. I could also pass sDate/eDate to the SO and SV queries in place of dataFilters.StartDate/getEndDate, which the comments describe as equal. I'm leaving both alone. Each would change calls and not just names, and a pure rename stays easy to review and cannot change behaviour. The comments that explain those equivalences stay as they are, because they describe the calls and still hold.

There are no edge cases in the usual sense. The lists are still created once, empty, before the filter branches. If filterType matches none of the three branches, all three lists stay empty and the loops do nothing, the same as now. The loop variable vDetail keeps its name in each loop, and the loop bodies stay unchanged, including the trimming of barcodes and item numbers and the way service lines take their store from the header. The one thing I need to check is that no identifier is left behind: each declaration, each AddRange/ReplaceRange call in all three branches, and each foreach header must use the new names. These names are locals in the method, so nothing outside it can refer to them.

Nothing else needs to change. The variables are scoped to this method, and no other file refers to them. invGroupId and the other nearby locals are not touched. The compiler catches any missed reference, because an old name left behind will no longer resolve.

Since there is no behaviour change, a test would confirm that nothing changed. Run the report once for each filter type (Category, Department, Vendor) over a fixed date range and store set. The rows and totals should match what the report produces today. Receipts, SO and SV lines should all still show up, so that no loop has been pointed at the wrong list. A successful build is the main guard against a missed rename.